The serial-parsing expression in DeviceHelper, which turns panel data into a sorted list of 24-bit serials, has a redundant explicit cast that analyzers and readers flag as noise. It should read more cleanly while producing exactly the same serials.

Right now readSerial chunks panel.Data into 4-byte slots and keeps only chunks with at least three bytes. Each serial is built as bytes[0] OR'd with bytes[1] shifted by 8 and bytes[2] shifted by 16, with the shifted terms cast to uint. Zero serials are filtered out, and the list is sorted. The first byte also gets an explicit (uint) cast, but it doesn't need one. bytes[0] is a byte, and OR-ing it with a uint operand already widens it implicitly to uint. That cast is the only thing I want to drop. I'll keep the casts on the shifted terms, because there the shift happens in int and the cast decides the result type. The largest value is a byte shifted by 16, which fits in int, so nothing changes there.

The result type stays uint, and the values, the zero filtering, the kept duplicates and the sort order all stay the same. This is a pure cleanup. A test should pin down that little-endian bytes give the expected serial, that zero slots are dropped and duplicates kept, and that a trailing chunk shorter than three bytes is ignored.